The block that drops unused members sits one indentation level deeper than the code around it. It opens after the closing brace of the preceding exception handler, the one that calls Program.ExceptionAdd, yet it reads as if it were nested inside something. This misleads anyone scanning the method about its scope and control flow. I want the block aligned with its sibling statements so that the structure reads correctly. Nothing about what it does should change.

The block does its work in two passes. First it builds membersReferenced, a dictionary from each key returned by GetReferencedMembers to the list of keys of the members that reference it. It then walks Members.Values and picks members that are not IsSwappedOnDisk, have a UsageCount of 0, are absent from membersReferenced, and have a MemberType of eMemberType.Member2D. It calls ClearMember on each of these and collects their keys. A final loop removes those keys with TryRemove, after enumeration has finished. The logic is fine. The problem is only that the whole scoped block is indented four spaces deeper than the closing brace right before it, so it looks like it belongs to an enclosing construct that isn't there.

I am going to shift the entire block, including its outer braces and comments, left by one level so that it lines up with the preceding brace. I'll keep the bare scoping braces, because they limit membersReferenced and MembersToClean to this section. I won't restructure it into a helper method here. That would mix a behavioural-looking edit into what should be a purely cosmetic one, and it would make review harder. Every statement, condition and comment stays word for word the same, including the two-phase clear-then-remove order and the Member2D-only filter.

There are no real edge cases, since C# ignores whitespace and the brace pairing stays the same. I only need to check that the outer opening and closing braces move together so that the nesting is preserved. No new test is needed beyond confirming that the project still builds and that existing behaviour around member cleanup is unchanged.